The normal and premium gacha controllers both implement IGachaController, and each keeps its own copy of the same plumbing: the cloud, line, building and gate-parent scene references, the state that Init hands over, the finished flag, the Cloud/Line/Building methods, and the fallback that picks a parent for the gate. The two copies have to be kept in step by hand, and a fix made in one is easy to miss in the other. I want the shared setup and timeline behaviour to live in one place. Each controller should keep only its own card and gate logic. What either controller does at runtime must not change.

Today NormalGachaController and PremiumGachaController are both plain MonoBehaviours that implement IGachaController. Each declares serialized cloud, line, building and gateParent fields. Each Init stores uiRoot, gachaCharacters, cardTemplate, touchScreen and resultDelegate and clears finished. Each has Cloud, Line and Building methods that call a private static Show, which activates the object when it is not null. Each MakeGate falls back to this.gameObject when gateParent is unset. These parts are identical in both classes. What really differs is Jump, MakeGate, and each controller's own state: allShown for the normal draw, cardIndex for the premium one.

The plan is an abstract base class that implements IGachaController and holds the shared parts. It has the four serialized fields. It exposes the handed-over state and finished as protected fields, since both Jump methods read finished and resultDelegate, and the premium MakeGate indexes gachaCharacters. Init is virtual and sets the common state. Jump and MakeGate are abstract. Cloud, Line and Building stay concrete, and a protected GateParent property wraps the null fallback. I could have used a helper component or static utilities instead, but the cloud, line and building references have to stay serialized on the same component, and inheritance keeps them there with the same field names. Because the base is abstract with abstract members, each controller is forced to supply its own Jump and MakeGate.

In NormalGachaController, Init becomes an override that calls base.Init and then resets allShown. Jump and MakeGate become overrides, and MakeGate takes its parent from GateParent. The premium controller changes the same way, resetting cardIndex after base.Init. The private field names cloud, line, building and gateParent are kept, so the values already serialized in scenes and prefabs should still bind once the fields move to the base class. I should still check the prefabs to be sure. Any animation events that call Cloud, Line or Building by name should still resolve, since those methods remain public on the component. That is probably how the timelines reach them, and it needs checking.

A test should confirm that Init resets finished and the subclass state on a reused controller. It should confirm that Cloud, Line and Building tolerate null references. It should also confirm that a gate is parented to gateParent when one is set and to the controller otherwise, for both the normal and the premium controller.